When a shipment or move scan fails, the handheld's list of failed scans records the exception message instead of the code that was scanned. The duplicate check looks up the scanned code, so it never finds the earlier entry. A box that fails twice is added twice, and the list cannot be matched against later scans. The list should hold each failed scan code once, with the newest failure first. The UI tests also need to seed work and storage data in the states the real workflow produces.

In the move and shipment controls, the failure branch checks `dataError.Contains` with the scanned code. It then inserts `ex.Message` (or `e.Message`) at index 0. Because the list holds messages and the lookup uses codes, the remove-and-reinsert branch almost never runs. A repeated failure simply adds another entry. The fix is to store the scanned code in both branches. That keeps the existing "newest goes to index 0" behaviour and makes the contains/remove pair work as written. Keeping the message and changing the lookup would not work: the same box can fail with different messages, and a code is what the operator rescans.

The UI test for shipment should pin this down. After scanning "T261200307" and getting the "出库异常" status, `dataError` should contain exactly "T261200307", not the message text. I also seed a box 07 for a different order, T2612013, in state 3. A box that shares the number but belongs to another order probably should not affect how T2612003's rows or errors are reported, and the single-entry assertion checks that nothing extra lands in the list.

The fixtures need a look as well. The `Task` helper writes '0000-00-00 00:00:00' for the real move and out dates. The service tests now insert work rows without those columns and expect `BoxMove2` and `BoxOut2` to fill them. So an unfinished task should carry null, and I seed null here too. In the move test, the box should start in stock, state "4", rather than "6", since "6" is the state `BoxMove2` produces after a move. Seeding the post-move state would hide whether the move really happens.